When a rider dies and declines the revive, by tapping Tap to skip or by letting the countdown run out, the game goes straight to the death menu. The post-run popup that should come first is never shown, and a run that set a high score never reaches the high-score menu. After the run ends, the player should see the post-run popup. Closing it should lead to the high-score menu after a new best score, and to the death menu otherwise. The play tests should be updated to cover this flow.

Today GamePlayer.SendToDeathMenu marks the player Dead, calls EndGame and then OnDeathMenuShow(false). That skips the popup that should come between the end of a run and the menus that follow it. Both paths out of the revive menu end up here: the Tap to skip button and the countdown running out. The fix is to have SendToDeathMenu show m_MenuFacebookPopup after EndGame. Closing the popup then decides between the high-score menu and the death menu. I'm not adding a second branch in GamePlayer, because EndGame has already updated the best score and the popup's close path probably owns that choice. I still need to check that the close path really does choose correctly.

The play tests currently assert m_MenuDeath right after the revive menu goes away, so both need updating. In ReviveFreeThenWithGemsThenSkipToDeath, the skip should land on the popup. Tapping its CloseButton should then give the death menu, with the panel hidden and the player Dead. In RevivePriceDoublesWithEachReviveBought, I'll set GameData.ScoreOnRun to 100 before the countdown runs out. That should beat the best score the test starts with, so closing the popup should reach m_MenuHighScore. This covers the other branch, and the existing checks on gems spent and revives bought stay as they are.

The edge case is the score comparison. EndGame only raises BestScore when ScoreOnRun is strictly greater. The high-score branch therefore depends on whatever best score the test fixture starts with, and I should confirm it is below 100. Separately, EndGame now also saves the helmet count. Helmet use also changes so that it has to be switched on rather than being on by default. The test base turns CanUseHelmet off, and the run tests cover those parts.